When I import a spreadsheet and set a column to "(Do not import)" in the column mapping, that column still ends up in the import under its Excel header. The same goes for columns the mapping never names and columns with a blank header. Those columns can end up written to the SharePoint list, or they make the import fail. Only the columns that are actually mapped should reach the list.

Today ApplyExcelColumnMappings goes through each sheet's columns and renames the ones whose name has a non-blank entry in excelHeaderToSharePointFieldKey, setting both Name and DisplayName to the target key. A column with a blank name, with no mapping entry, or mapped to a blank target keeps its current name. The item fields are handled the same way. Each item's dictionary is rebuilt, and any field without a usable mapping is copied over under its original key by the else branch. So a "Do not import" column survives all the way to the write. The existing test, ApplyExcelColumnMappings_RenamesMappedHeadersAndFieldsOnly, encodes exactly that behaviour.

The fix is to filter at this one point rather than teach every later consumer to ignore extra columns. I'll remove the unmapped columns from listData.Columns before the rename loop, using the same three conditions the rename check uses, so the two stay consistent. In the field rebuild I'll drop the else branch, so unmapped fields simply aren't copied. The earlier caveat still holds: the field lookup doesn't skip an empty key the way the column loop does. The tests need to change. The renamed test should assert that only "Title" remains in both the columns and the fields. The merge test should lose Due/Paid/Amount. An end-to-end business-key import should show that an unmapped "Amount" never reaches an inserted item.